The test helper that runs messages through the business validator can only check a message on its own, because it always sets ValidateWithRelatedMessageAndMovement to false. Rules that read the related e-AD/e-SAD and its movement are never exercised. One example is C105 for a report of receipt. So tests cannot show that a generated IE818 passes those rules. The helper should also be able to validate a message against a related e-AD of a chosen destination type and the movement that goes with it.

Right now ExampleCheck.Errors loads the bytes into an XmlDocument and reads the MessageType from the root element's local name. It builds the context with ValidateWithRelatedMessageAndMovement = false, runs the Validator with the codelists file, and returns "RuleName Path" strings. The context never gets a RelatedMessage or a Movement. Every rule that depends on them is skipped, so tests of the report of receipt cannot prove anything about C105 or C126.

I keep the public Errors(content) signature so the many existing callers don't change. It becomes a call to a private overload that takes a related XmlDocument and a Movement. That overload turns the related-message validation on only when a related message is given, so the single-message path behaves as before.

The new entry point takes the message content and a destination type code. It builds a minimal IE801 with that DestinationTypeCode and one body record, unique reference 1, excise product W200. The matching PL818Movement has the same destination type and one MovementProduct with body reference "1". Keeping the XML and the movement consistent matters, because rules probably cross-check goods lines between the two.

I build the stub inline rather than loading a fixture file, since it stays tiny and the destination type is the only thing that varies. Whether rules need more fields of the e-AD than these still needs a look. The tests should then pin down that an IE818 for a destination with the destination office (type 2) or an export without it (type 6) and reason "0" with complementary information comes back with no errors.